The XML doc comment for the `flag` parameter of `CreateSimJobRunner` says callers pass false "in the first commit". That refers to repository history, which means nothing to someone reading the API docs and will go stale. It should describe only how callers use the parameter today.

`CreateSimJobRunner` takes a `bool flag` and, according to its doc comment, hands it to the simulator client. The comment says callers pass false "in the first commit". That phrase depends on version-control history, which a reader of IntelliSense or generated docs cannot see. It also stops being true the moment history moves on. Whether every current caller really passes false is something I should confirm across the project before I write that down.

The fix is a wording change only. I'll keep the rest of the sentence and replace the history reference with a plain statement that callers pass false. I'm not renaming `flag` or changing what the method does, because that would reach into the callers and the simulator client, and this task is only about the comment. Nothing changes at runtime, so no test is needed. A build is enough to confirm the XML comment is still well-formed.